The asymmetric blink applies its two durations the wrong way round. The object stays visible for the "off" duration and hidden for the "on" duration. Each phase should last its own configured length, so designers' timings behave as named.

Right now, both the initial scheduling and DoBlink pick the delay with `_state ? BlinkDurationOff : BlinkDurationOn`. After `BlinkingObject.SetActive(_state)`, a true `_state` means the object is visible. So the wait until the next toggle, which is how long it stays visible, is BlinkDurationOff, and the hidden phase lasts BlinkDurationOn. The fix is to swap the operands in both places so a visible state waits BlinkDurationOn and a hidden state waits BlinkDurationOff. I could instead invert what `_state` means or rename the fields. That would ripple into InitialState and any serialized values, so swapping the ternary is the smallest fix.

Both sites have to change together, or the first cycle disagrees with the rest. Scenes whose timings were tuned around the inverted behaviour will probably need their values swapped, which is worth checking. A test should set distinct on and off durations, then assert the object stays active for BlinkDurationOn and inactive for BlinkDurationOff. It should cover both InitialState values, including the first interval.